Three methods in this data-access class that look up the highest ID in a table (one for UnitsIndex, two that take a table name) keep that value in a local variable called reserveid. The name suggests an ID being reserved or handed out, but the value is simply the result of a Max([ID]) query. That misleads anyone reading or maintaining these lookups. The variable should be named for what it actually holds, and the methods should behave exactly as they do today.

Each of the three methods builds a "Select Max([ID])" query, either against UnitsIndex or against a table name passed in. It fills MyDataSet through m_OleAdapter under a table label ("MaxUnitID", "GetMaxTableID", "GetMaxID") and converts the first cell of the first row to an int. If MyDataSet is null it falls back to 1 in the first two methods and -1 in the third, then returns the local. That local is called reserveid, which reads as if the code were reserving a new ID. Nothing is reserved here; the method only reports the current maximum. The name probably carried over from similar code, and it is misleading in three places.

I'm renaming the local to maxid in all three methods. It matches the query and the method names. I'm not touching the control flow, the fallback values, the query text or the catch blocks. It's a local variable, so nothing outside these method bodies refers to it and no callers need to change. I could also address odd behaviour I notice along the way. The null check on MyDataSet is probably always true after Fill. An empty table gives a DBNull whose ToString is empty, so Convert.ToInt32 throws and the catch block handles it. The fallback values also differ between methods (1 versus -1). Those are behaviour questions, though, and I'd rather handle them separately than mix them into a pure rename.

Since nothing observable changes, existing tests are the real check. Each method should still return the table's maximum ID for a populated table, and the catch path should still behave as before for an empty one. The one thing to confirm is that the build compiles cleanly with every use of the old name replaced in each method.